When a sale to the default customer exceeds the maximum allowed without identification, the customer search opens, but the chosen customer is thrown away and picking the default customer again passes the check. The chosen customer should become the sale's recipient, and choosing the default customer should reject the sale.

Right now the validation in PdvMovimento calls DialogHelper.Search<ClienteDTO>(Session) inline inside the if condition. It only fails with error 111 when the search returns null. Any non-null result lets the sale through, yet nothing is done with it. _movimento.Destinatario stays as the default customer, so the sale is saved without identification anyway. Also, if the operator picks the default customer in the search, that counts as a success.

I'll move the search into the body of the block. It still runs only when valorMaximo is above zero, the item total exceeds it, and the recipient has Padrao == true. I'll keep the result in a local and fail with the same error 111 and message when it is null or its Padrao is true. Otherwise I assign it to Cliente and set _movimento.Destinatario from clienteSelecionado.GetPessoaDTO(), so the movement carries the real buyer. I should check that assigning Cliente has no side effects that clash with setting Destinatario directly. Tests should pin down four cases: a null result fails, picking the default customer fails, picking a real customer succeeds and updates Destinatario, and a maximum of zero never opens the search.